For a sound type set to abort existing sounds, playing a new sound cuts off the oldest playing sound of that type even when fewer than its maximum number of simultaneous sounds are playing. Below the limit, the new sound should take a free channel and leave the others playing. Only at the limit should it replace the oldest.

In the search before a sound plays, the loop goes over AudioChannels. For each channel that is playing the same audioType, it records the oldest TimeStarted, and that channel ends up in ToUpdate. Next comes a check that returns early when the type's AbortExisting is false, probably combined with a test that NumPlaying has reached MaxSimultaneous. Nothing clears ToUpdate afterwards. So with AbortExisting set, the oldest channel is reused even when the count is under the limit. The comment inside the loop even describes that as intended, so it needs rewording too.

The smallest fix is to reset ToUpdate to -1 after the early return whenever NumPlaying is below VolumeDict[audioType].MaxSimultaneous. I am inferring that -1 makes the later code pick a free channel; I still need to confirm how that path treats -1. Tracking the oldest channel inside the loop stays as it is, because the at-limit case still needs it. A test should cover three cases for an AbortExisting type: under the limit, both sounds keep playing; at the limit, the oldest is replaced; and a type without AbortExisting is still refused at the limit.